The tree-node comparer repeats the same guard (not sorting by name, and both tags being devices) on two consecutive device checks. That makes the device ordering rules harder to read and extend. I want it tidied with sort order left exactly as it is today.

The comparer casts each node's Tag to PCD3Device and PCD3Object. When main.SortByName is off and both tags are devices, it checks two things in turn. If one device is a server and the other is not, the server sorts first. If both share the same sShortcut, they are ordered by nID. Each check re-tests !main.SortByName and both devices being non-null. Anything that falls through goes to the object nID rule and then to a case-insensitive text compare.

I am grouping the two device checks under a single guard block. Their order and their return values stay the same. A pair of devices that differ in shortcut still drops out of the block and reaches the text compare, as it does now. I am leaving the object branch alone, because it uses a different guard. A test should pin down four cases: servers before non-servers, same-shortcut devices ordered by nID, different-shortcut devices ordered by text, and all nodes ordered by text when SortByName is on.